In the selection transfer code, the body type and entity type of a selected item are handled as plain integers and compared against `SelectionEntity` members through casts. That hides intent and lets unrelated numbers slip through. I want them carried as `SelectionEntity` values throughout. The checks should read naturally, and the way solid and surface bodies under a body feature are stored must not change.

Right now, in both the primary and the `else` branch, the code decides whether a selection is a solid or surface body coming from a body feature. It does this by comparing `BodyType` and `entityType` with `(int)SelectionEntity.BODYFEATURE`, `(int)SelectionEntity.SOLIDBODY` and `(int)SelectionEntity.SURFACEBODY`. When that matches and the feature's `GetTypeName2()` is not "WeldMemberFeat", the item goes on to the face-versus-whole-body handling described in the comment. The casts exist only because the two variables are ints. Once their declarations carry the `SelectionEntity` type, the casts become noise. With casts left in, the comparison would likely stop compiling or would need casting the other way.

So I retype `BodyType` and `entityType` where they are declared and assigned, probably elsewhere in this class. Then I drop the casts here so each condition compares enum to enum. Values arriving from the CAD API as raw ints now need one explicit conversion at the point they are read. That is the one place an unknown number can enter, and it needs a look. Any other comparisons or switches on these variables probably need the same cleanup. The conditions keep exactly the same logic. A test should confirm that a solid body and a surface body under a body feature still take the face/whole-body path, and that a weld member feature is still excluded.